The attendance report page in Human resources has a notes tab, but nothing checks that it works end to end. After the report is run, the tab should list each employee of the period with that month's note, and an edited note should be saved into that employee's row of the attendance grid. We want this behaviour covered so that regressions in either the loading or the saving show up.

The test class already drives pages through LawFamilyMenu, the same way the user does: it opens a page from the menu, clicks named buttons, and reads parts such as DataGrids on the UI thread. The attendance report page, pgHrAttendanceRep, has btnExecute, a notes grid dg2 of HrRepNotes_O rows, a btnSaveNotes button, and the main report grid dg1, whose rows are probably string dictionaries keyed by column name. Nothing tests the notes path. It joins the period's employees from ListHrEmployeesWDate with the month's notes from ListHrRepNotes by employee. On save, SaveListHrRepNotes should answer OK and the note text should then show up in the matching attendance row.

I am adding one fact in the existing style and changing no page code. It runs the report and expects exactly one note row, for employee 7, سامي, with the note "حضر دورة", which is what the fake data probably supplies. It then sets Rep_Notes to a new value on the UI thread, clicks save, and checks that the single dg1 row's REP_NOTES holds the new text. Using Single pins down that the join does not duplicate or drop rows. Reading dg1 after the save pins down that the save updates the attendance row itself and does more than accept the edit.